The DES key and IV used to encrypt passwords are fixed in the code, so every deployment uses the same values and changing them means rebuilding. They should instead be set per deployment in Web.config, under the settings PwdKey and PwdIV.

Right now `Pwd` builds its static `Key` and `IV` from literal ASCII strings. `EncryptPw` and its counterpart always use those values, whatever the site's configuration says. I will keep the static readonly fields and the ASCII encoding. Only the source of the strings changes: they will be read through `ConfigurationManager.AppSettings["PwdKey"]` and `["PwdIV"]`, which needs a `System.Configuration` using. The class summary should also say where the values come from. Keeping the fields static means the settings are read once, when the type is first used, and the rest of the class stays the same.

There are edge cases. If a setting is missing, `GetBytes(null)` throws inside the static initializer, so the first call fails with a type-initialization error instead of a clear message. DES also needs exactly 8 bytes for each value. Every Web.config, including the one the tests run against, needs both entries. Existing deployments should probably keep their current values so that stored hex passwords still decrypt. Alongside this, `UnEncryptPw` stops being a web method. A test should pin down that `EncryptPw` still returns something other than the input, and that posting to `UnEncryptPw` no longer succeeds.